The constructor parameters of FlattenedComponentAdapter are named componentBridge and ownerDocument. The related constructors are changing to bridge and flattenedDocumentAdapter, and these names should match them. The goal is consistent, clearer naming, with no change in behaviour.

Today the constructor takes an id, an IHarnessComponentBridge named componentBridge, the pin list, and an IDocument named ownerDocument. It passes the id, componentBridge.Id and the document to the PartAdapterBase base. Then it stores the bridge in ComponentBridge and the list in PinAdapters. The name componentBridge reads close to the ComponentBridge property it sets. The name ownerDocument hides that the document passed in is the flattened document adapter. FlattenedComponentCableAdapter forwards its own parameters to this constructor, and it is being renamed to bridge and flattenedDocumentAdapter at the same time. This constructor should use the same names.

I rename only the parameters. The base call still gets the bridge's Id, and the assignments to ComponentBridge and PinAdapters stay as they are. Positional callers are unaffected. Any caller that passes these arguments by name would break, so those call sites still need a look. The doc comment talks about "the bridge's own id", so the new name fits it. No new test is needed beyond a build. Existing tests that check the adapter keeps the bridge's id and the given pin list should keep passing.